When device information can't be read, the inquiry/contact link in the config menu ends up with an empty URL, so it goes nowhere. It should still open the inquiry page, just without the extra user and version details.

In Menu_Config, the code builds the inquiry address from appVer and deviceInfo. It gets deviceInfo from script_bridge_DeviceInfo.GetDeviceInfo(). URL starts as string.Empty and is only filled in inside the `deviceInfo != null` branch. There it becomes questionURL plus the escaped user_num, device_ver and app_ver query parameters. So on any platform or in any failure where GetDeviceInfo returns null, URL stays empty, and whatever opens it afterwards gets nothing useful.

The smallest fix is to set URL to questionURL from the start. The null branch then still points at the plain inquiry page, and the non-null branch overwrites it exactly as it does now. I could add an else branch that appends only user_num and app_ver. That is more work, and I'd rather keep the fallback simple. I should also check how URL is used further down, in case an empty string was being tested as a "don't open" signal. A test should pin two things: with a null deviceInfo, URL equals questionURL; with a device present, the full query string is unchanged.